On a fresh machine, the first start of the app does not reliably record the install date and starting count in the registry. If either of the two machine key values comes back empty, nothing is written. The first start should always record these entries so later starts and the count shown to the user are correct.

At startup, `cRg.readReg` throws when the registry entries are missing, and the catch block handles the first run. Today that block writes only when both `cRg.SetKey1` and `cRg.SetKey4` are non-empty. The `And` also evaluates both sides, so both keys are always read. When either key is empty, `writeReg` is skipped and the entries never appear. Even when it runs, its result goes into a discarded `ToString()` call. I want the first run to always write. I'll keep reading the two keys first, because I want the machine keys read before writing. I'll keep them in a local `sKey` rather than using them as a gate. Then I'll call `writeReg` unconditionally and keep its result in the existing `nKido`.

Whether `nKido` or `sKey` is used later in this method still needs a look. Moving the key reads out of the condition should not change what they do. `blnLicense` stays False in this path.

A test should start from a deleted registry subkey and drive `OnStartup`. It should check that the stored count value exists and reads "1" after a cancelled first prompt, and that the main form still gets created.